Some hook delegate declarations in the On.HookEvents.Terraria namespace still name parameter types as plain System.Object, System.IntPtr and System.Int32. Other parameters in the same signatures are already rooted with global::. An unrooted System is looked up from the enclosing namespaces first. If a project that consumes these hooks has anything named System in one of those scopes, the hook types stop compiling or bind to the wrong type. Every type reference in these declarations should resolve to the real framework types no matter what else is in scope, with identical signatures.

The nested class for IsConsideredSameItemAsTypeEventArgs.OriginalMethodDelegate declares orig_ and hook_ delegates for ctor, Invoke, BeginInvoke and EndInvoke. Their spelling is mixed. AsyncCallback, the trailing @object in BeginInvoke and IAsyncResult are written as global::System...., and the self parameter as global::HookEvents.... The ctor's object and method parameters and the compareType parameter are written as System.Object, System.IntPtr and System.Int32 with no root. EndInvoke is already fully rooted.

The trouble is how C# resolves a qualified name that starts with an identifier. System.Int32 written inside namespace On.HookEvents.Terraria is looked up as System in the innermost scope first, then in On.HookEvents, then in On, and only then at the global namespace. A type or namespace called System in any of those scopes would shadow the framework one. Type members would also count, and so would a using alias. The delegate would then fail to compile or, worse, pick up an unrelated type. Whether such a name exists today needs a look, but these declarations should not depend on it. Prefixing with global:: removes the lookup walk entirely, which is why the rooted form already appears elsewhere in the same lines.

An alternative the code suggests is to switch to the keyword aliases object, System.IntPtr→nint, int. The return types already use bool and void, and keywords cannot be shadowed. I am not taking that route. nint and IntPtr are not interchangeable in every language version and context. The rest of each signature already uses global::System forms, so rooting the remaining references keeps one consistent style and leaves the emitted types exactly as before. The bool and void return types are keywords and are fine as they are.

Edge cases are few. The parameter named @object is a keyword-escaped identifier, not a type, and must stay as is. Parameter names such as compareType, method and callback do not change. Since global::System.Int32 and System.Int32 refer to the same type when nothing shadows, the compiled signatures are identical. Callers constructing hook_Invoke or calling orig_Invoke see no source or binary difference. The XML doc comments on orig_Invoke and hook_Invoke describe behaviour, not types, so they stay.

The same pattern exists across sibling hook files. ChangeItemTypeEventArgs has unrooted System.Object, System.IntPtr and System.Int32 in its orig_ and hook_ ctor, Invoke and BeginInvoke. The WorldGen MarblePileWithStatuesEventArgs hooks use System.IAsyncResult, System.AsyncCallback and System.Boolean unrooted, even in return types. SolidTile2_Int32_Int32EventArgs has unrooted Int32 parameters. All of these need the same treatment. Further hook files in this namespace probably share it too and still need checking, so a search for unrooted "System." in type positions across the namespace is worthwhile. The attribute spelling varies between files: global::System.ComponentModel.EditorBrowsable here, bare EditorBrowsable elsewhere. That is a separate question and not part of this fix.

For a test, I want a compile check that puts a conflicting System in scope, for example an empty namespace On.HookEvents.Terraria.System or a class named System under On. The test should then confirm that every hook delegate still compiles and binds to the framework types. A reflection check comparing parameter and return types of a few delegates should pin down that the signatures are unchanged. Those delegates are hook_Invoke, orig_ctor and hook_BeginInvoke for IsConsideredSameItemAsType, along with the ChangeItemType and MarblePileWithStatues equivalents. The check should confirm Int32, IntPtr, Object, AsyncCallback and IAsyncResult.